When a layer is opened again, the extra children added to the copy source node during the last session are only detached. They stay in the scene as orphaned root objects. Reopening should actually remove those leftover children so they stop piling up, while still keeping the first child.

Today, when `_nodeForCopyChildren` is set, the code remembers `GetChild(0)`, calls `DetachChildren()` and then reparents that first child. Every other child is unparented but never destroyed. Each reopen therefore leaves stray GameObjects at the scene root. The comment even says "detach", so nothing was ever meant to clean them up. I'll destroy every child from index 1 up to `childCount` before detaching. `Destroy` is deferred, so the objects stay in the hierarchy until the end of the frame. Detaching them afterwards still matters because it empties the node at once, and code that runs right after would otherwise see them. Reparenting only the first child back keeps the existing assumption that the node has at least one child. I loop by index before detaching because the child count doesn't change while the destroys are only queued.

The test creates a "left over" child under the source before `openLayer()`. After running some frames, it should check that this child compares equal to null, which is Unity's check for a destroyed object.